When "list ports" finds no logger on any COM port, the tool still reports "Comport geöffnet" and hides the power-supply hint. That tells the user the search succeeded when it did not. In that case it should report "Comport Fehler" and show the power-supply hint.

Right now btnListPorts_Click calls searchPort, which tries every port with a 1 s timeout and returns an empty string when nothing answers. The handler only copies the result into comboBoxCOMPort when it is non-empty, which is correct. But after that it always sets textBoxComMessage to "Comport geöffnet" and hides richTextBox_Hinweis_Stromversorgung, whatever the search returned. A failed search therefore looks like a success, and the hint that would help the user (check the logger's power supply) stays hidden.

The fix is to branch both lines on whether win32 is empty. The failure text should be "Comport Fehler", the same message the open-port failure already produces, so the user sees one consistent wording. The hint becomes visible exactly when the search failed. I'll also update the summary comment so it describes the failure behaviour.

The existing test that opens a missing port should extend to this path. With no logger attached and the dialogs answered No, pressing btnListPorts must leave the message at "Comport Fehler" and make the hint visible.